When the connection fails while a request body is being written, or while a response is being read, the async HTTP helper throws inside its callback. The caller's reply handler never runs, and the request hangs. Failures like these should reach the caller's reply callback as an error.

Right now the request-stream callback writes `state.requestBytes` to `postStream` and closes it with no guard. The response read callback calls `state.responseStream.EndRead` unguarded too. Both run on async I/O threads. If either throws, for example because the connection drops mid-transfer, the exception escapes the callback and `state.onServerReply` never gets called. Whoever is waiting on the reply just stalls.

I'll catch the exception at each of these two points. Each catch copies `state.onServerReply` into a local and queues `onReply(null, exc)` on `_callbackQueue`. That matches how replies are delivered elsewhere and keeps the callback off the I/O thread. Then the callback returns and starts no further async work, so there is no `BeginGetResponse` and no further read. On the read path I also call `state.Dispose()` so the response stream is released. On the write path I leave the state as it is for now. That branch probably needs a look to see whether anything should be disposed there too.

Tests should check that a failed write and a failed `EndRead` each produce exactly one callback, with a null response and the exception.